In the hoops minigame on the upright screen, the hoops' sideways travel is bounded by turn points at x -1.4 and 1.4, so they sweep a narrower band than the screen's middle allows. The hoops, backboards included, should travel between x -2 and 2. That makes the minigame read properly on the portrait layout while keeping the hoops on screen.

MinigameHoops builds a HoopRoot grid with rows 2 units apart and one HoopsHoopMover. The mover gets its turn points from two plain transforms, HoopsLeft and HoopsRight, passed in as _leftX and _rightX. These sit at -1.4 and 1.4, and the comment above the scene describes the hoops as moving across x -1.4 to 1.4. The fix is to move those two transforms out to -2 and 2 and reword the comment. The new comment says the backboards stay between -2 and 2, not the hoop centres. I leave the mover's own turn logic and speed alone, because the scene is what sets the lanes. I still need to check how the mover uses _leftX and _rightX against its backboard.

The hoops test has to change with it. It aims the bird at where the lowest hoop will be after about 1.6 s, taken as position plus direction times Speed times 1.6. With the wider travel the hoop can reach a turn in that time. So the test should fold the predicted x back into the range -1.2 to 1.2, where the hoop centre turns once its backboard reaches the end, and it should still see the score and the in-a-row streak go up.